The tile object's angle (the OXY value from the scene) is read using the machine's regional settings. On a Spanish or other comma-decimal system, a value written with a dot, such as "12.5", is misread. It does not fall back to 0. Angles then differ depending on where the plugin runs. The angle should be read the same way in every culture. It should accept a dot or a comma as the decimal separator, and it should stay 0 only when the value cannot be read at all.

Both places in this class that read OI_OXY call double.TryParse with no culture. If that fails, they replace commas with dots and try again, still with the current culture. In a culture whose decimal separator is a comma, "12.5" does not fail the first parse. The dot is taken as a group separator and the value becomes 125, so the retry never runs. The retry does not help on dot-decimal machines either, where "12,5" is taken with the comma as a group separator and becomes 125. The cause is the implicit current culture, not the retry.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both attempts and keep the comma-to-dot retry. With that, "12.5" parses directly and "12,5" fails the invariant parse and then succeeds after the replace, whatever the culture. Float excludes thousands separators, so "12,5" can't be read as 125 on the first try. I'm keeping the existing two-step shape rather than picking a culture per value, because it already expresses "comma becomes dot" and leaves unreadable input at 0. Both constructors need the same edit, and the floor reader in another class has the identical pattern, so it changes alongside. A test should set a comma-decimal culture such as es-ES and check that "12.5" and "12,5" both give 12.5 and that garbage gives 0.